The image helpers in this controls file read poorly. One returns through a temporary variable with stray blank lines and odd indentation. GetRelationIcon takes a parameter called memberLevel even though it looks up "Relation_{n}". This is a cleanup with no change in behaviour, so the names match what the code does.

The stream-to-image helper copies the transformed stream into a MemoryStream and closes the source stream. It then assigns Image.FromStream to a local and returns that local after a blank line with misindented code. I can return the call directly with the same result. The MemoryStream is still not disposed, and that stays correct, because GDI+ needs the stream to stay open for the image's lifetime. GetRelationIcon builds "Relation_{0}" from an argument named memberLevel, which misdescribes it. Its own doc comment already talks about relations, so I rename the parameter to relation.

Renaming a parameter does not break positional callers. Any named-argument call sites would break, though, so I should grep for "memberLevel:" across the project. The lookup still returns null when the resource is missing. A test should check that a known relation index gives the same bitmap as before and a missing one gives null.